In the tools host, prices never change for any symbol. The tools end up looking at frozen quotes, unlike in ProTrader, where prices update live. The tools host should see moving prices for every company symbol, just as ProTrader does.

The host's setup assigns the bridge trader, hands the prices remote to ApplicationModel, and initializes the symbols. It then builds an EvtaTroTraderService from that remote and ApplicationModel.SymbolsCompany. Nothing in this sequence subscribes any symbol on the remote. Prices only move for subscribed symbols, and ProTrader's price thread does the subscribing for each company symbol. The tools host has no such thread, so its quotes stay static. The simplest fix is to do that subscription step here myself, right after InitializeSymbols. I'd rather not start a whole price thread just to get subscriptions.

I'll loop over SymbolsCompany and call remote.Subscribe on each entry's Symbol. The loop runs from 1 to Count() inclusive. That assumes the collection is 1-based, as a VB-style collection would be, and I should confirm this against how ProTrader indexes it. The subscriptions have to happen before the service is built, so I'll put them there. A test should check that every company symbol is subscribed exactly once, and that a price update for one of them reaches the tools.